The FPS counter's on-screen text changes every single frame, so the number flickers and is hard to read. It should change only when a refresh interval ends, showing the counted frame rate updateRate times per second, so the readout stays steady and useful.

Right now Update smooths deltaTime and sets fpss to its reciprocal on every frame. Once an interval ends (nextUpdate), fpss is replaced by frameCount * updateRate. The trouble is that the ToString and the GetComponent<GUIText>().text assignment sit after the closing brace of the interval block, so they run on every frame. On all the frames between refreshes, the label shows the jittery per-frame smoothed value, and the counted rate only appears for a single frame. My fix is to move the closing brace down so the text assignment sits inside the interval block. That way the label is written only when the counted rate is computed.

I'm keeping the per-frame smoothing of fpss rather than removing it. I'm not sure whether other code reads fpss, so that still needs a look before changing its per-frame behaviour. I'll also update the comment so it says the text refreshes updateRate times a second. A test should check that the text stays the same between intervals and that it equals frameCount * updateRate right after a refresh. For example, 15 frames at rate 4 gives 60. Before the first interval ends, the text stays whatever it was initially.